In the admin question-bank tree (the left-hand navigation that drives Admin_TK_Test_Manage.aspx), two administrators working at the same time interfere with each other. When one opens a different bank while the other is mid-way down the tree, the second one's chapter links can point at the wrong bank. Separately, expanding a subject lists chapters from every source rather than only the source that was picked. Each administrator's tree should keep its own selection, and a subject should show only the chapters of its chosen source.

Today the page keeps the picked ids in static fields: F_TKID, F_Srcid, F_Sbjid and F_Cptid. A static field lives once per application, so whoever clicked last overwrites the ids everyone else's tree depends on. Deeper levels read these ids, so a chapter expansion can query the wrong bank file. There is a second flaw in AddNodesOfChapter: it filters Chapter only by Sbjid. Because a subject can appear under more than one source, chapters from other sources show up under the picked one. The comment above the subject list suggests that list already narrows by source, and chapters should match it.

I'll make the four ids instance properties backed by ViewState, keeping their names so callers stay as they are. Per-user Session state was the other option, but that would break if one admin has two tabs open. ViewState also travels with the postback the tree already does. Convert.ToInt32 on a missing entry gives 0, which matches the old default of an unset static int. For the chapter query I'll pass Srcid as a SqliteParameter rather than formatting it into the string. That means CreateDataTable has to accept extra parameters, which I still need to check, along with the Mono.Data.Sqlite import.

The existing AdminTests case should reproduce both problems. It stops the first admin's tree at the subject level. A second signed-in Site then opens the other bank (path 0_1). After that the first admin expands the subject to its chapters. The link must still carry TKID=1 with Srcid=1, Sbjid=1, Cptid=1. I'll also seed a second source whose chapter 冠心病 shares subject 1, and assert it is absent from the tree.